Installer step 2 sends the chosen admin password to step 3 in the query string, so it shows up in the step 3 address, browser history and any request logs. Step 3 should still create the admin account with that password, but the password should not be in the URL.

Today step 2 builds the step3.aspx redirect with webname, webdomain, adminname and adminpwd, all URL-encoded. Step 3 then reads adminpwd with draleviaCommon.XYRequest.GetQueryString and MD5-hashes it into UM_Pwd. Any redirect URL carries whatever is put in it, so the password has to reach step 3 some other way. Since this is one browser going from one page to the next, the session is the easy choice. Step 2 stores the raw form value in Session["adminpwd"] and drops it from the URL, and step 3 reads it from there. The other fields can stay in the query string.

In step 3 I read the session value at the very top of the try, before the SQL scripts in /install/sql run. If the session has expired or step 3 is opened directly, Session["adminpwd"] is null and ToString throws. The read fails before any tables are created rather than halfway through the install. I still need to check what the catch does with that exception. A test should confirm two things: the step 3 URL no longer contains adminpwd, and the stored UM_Pwd equals MD5 of the password typed in step 2.